The project doesn't build cleanly because many files carry using directives that don't resolve. Some point at namespaces that don't exist, and some treat static helper classes as if they were namespaces. The wanted outcome is that every file compiles with only the imports it actually needs.

This file's header imports a long list of namespaces that it probably never uses. Examples are RalleLio.WPF.ViewModels, VisUI.VMs, VisUI.CustomControls, several Obnero.Tarayicilar and Obnero.Ortak sub-namespaces, and Is3.UserControlleri.* and Is3.Islemler.*. They look like leftovers from another UI layer. Any of them that don't resolve cause compile errors, and the rest are just noise. I'll drop them and keep the Avalonia, Is3.Islemler, Is3.VMler, Is3.Converters, System.*, Newtonsoft.Json and static Obnero.Helper_AnaMenu imports.

The risk is that some type in the body relies on one of the removed namespaces. I still need to check that every identifier resolves, and the build will confirm it. Other files have the same problem. Where a name like Kesh, YerliDb, YerliAyar, Helper_AnaMenu, OrtElz or myPosYrd is a static class rather than a namespace, I'll convert the import to a using static instead of deleting it, so that unqualified member calls keep working. Aliases such as YrdStrFormat also need checking. There's nothing to unit test here; the check is a clean compile with no unresolved namespaces.